The container settings dialog fails when it opens on a beaker that already holds substances or reactions. The formula column cuts each symbol at a plain "(", but the kernel's symbols carry their state in a different bracket. For a real symbol the cut finds no bracket and throws. The rows also seem not to know which dialog they belong to. Opening the dialog on a filled container should list its contents, most first, with formulas, plus its reactions. Adding a reagent through the add panel that the dialog opens should show up in the dialog's table.

Today _RongQiSetting_S builds its substance table by cutting each symbol at LastIndexOf("(") and passing the rest to NormalSymbol_To_UpDownSymbol. It builds the reaction text the same way for strReactant and strProduct. The code's own comment says a symbol without "(" makes LastIndexOf return -1 and Substring throw. Kernel symbols are built with the bracket from string table entry 25760, so a filled container probably trips this. The only test for the dialog uses an empty beaker, so it never reaches this path.

I'll cut at the same bracket the kernel uses, read through StringDecryptor.Decrypt(25760), in all three places: the substance rows, reactants and products. I could strip a hard-coded set of brackets instead, but that would drift if the kernel's table entry changes. Reading the same entry keeps the cut in step with how symbols are formed. The "(气)" check on products stays as it is; it is a separate matter, and I'm not changing it here. Each row line, for both contents and reactions, also gets a reference back to the dialog in gmeRongQiSetting. That probably lets the dialog refresh its table after an add made from a row, though I still need to check how the row scripts use it.

The test should fill the beaker with Zn and HCl. The symbols are built with StringTable.Get(25760) and its closing partner so they match kernel symbols. It also adds the first entry of ChemCommon.all_fcs as a reaction. With that setup the test checks that HCl comes before Zn, since there is more of it. It checks that the first row's CHILD_YP_SearchSymbol shows "HCl" and that the reaction table's first row carries the reaction's name. Then it calls AddYP with LabModel set and a UIPanelBase present, and lets the frames run. It clicks the NaCl row in the "添加试剂" panel through OnPointDown, types 0.1 mol and calls AddMol. The dialog's table should then hold three rows, with NaCl third.

The existing name-apply and refusal checks follow unchanged. LabModel goes back to empty afterwards so the setting does not leak into later tests.